The CLO values table names its time and dim-level columns with display strings meant for the UI. Its column keys should be stable identifiers owned by the feature definition, like its other data keys, so that code reading the table does not depend on localized header text.

In this file the CLO values DataTable is keyed by FeatureSet.Clo.Values. Its two int columns, time and then dim level, are currently named from Strings.TimeColumnHeader and Strings.DimLevelColumnHeader. That makes the column identity a UI resource. If the text gets translated or reworded, any code that looks up columns by name breaks. The feature definition already hands out keys such as Enabled and Values, so I'm adding BurningTime ("BURNTIME") and DimLevel ("DIMLEVEL") there and naming the columns from them.

The column order must stay time first, then dim level, because StoreValuesData adds rows in that order. Code that reads these columns by the old header text, probably in the UI or the storage layer, still needs a look, and any display header should be set separately. While I'm here I'm changing String.Format to string.Format in the too-many-scenes check. That changes nothing. A test should check that the values table exposes the columns under the BurningTime and DimLevel keys, in that order, typed as int.